Snapping a dangling link end to the nearest node picks the wrong node, or none, whenever the diagram is zoomed, scrolled or otherwise not at identity scale. The link end position and the node extents are currently measured in different coordinate spaces, so the distance is meaningless. Nearest-node attachment should behave the same at any zoom or scroll position.

Today both attach paths hand connector.GetPoint() to FindNearest, and FindNearest measures the distance from that point to node.GetBounds(). The point from GetPoint() is in view coordinates, while the distance threshold is probably meant in model units, and GetBounds() probably isn't in model units either. As soon as the view mapping is not the identity, the point and the rectangles drift apart. The dx and dy clamp-to-rectangle math is fine; the inputs are the problem.

I'll normalise everything to model units: a small helper converts the connector point through m_Document.Mapper.View2Model, and both call sites use it, so the first attach path and the re-attach loop that drops OtherNode stay consistent. In FindNearest I switch to node.Bounds, which should be in model units; that still needs a look to confirm. Converting each node's bounds to view space instead would also work, but it means more conversions and leaves the threshold in the wrong units. A test should zoom and scroll, then check that the end attaches to the node that is nearest in model space and still honours the distance cutoff.